The Selrotix conformed SQL generators join source rows to firms, vendors and jobs only by service DB id. Those ids can repeat across organizations, so records can pick up another tenant's vendor or project. Every such join should match on organization as well.

In this map the responding firm is found by matching Firm.ServiceDbId to PmRfiResponse.RespondFirmSdbId, and the vendor by matching Firm.SdbVendorId to Vendor.ServiceDbId. Neither join compares OrganizationId. Service DB ids are probably only unique within one organization, so a response can join to a firm or vendor from another tenant. Then the conformed Vendor lookup hands back a wrong Vendor_Id, or the join fans out into duplicate rows. The same pattern shows up in the contact, project vendor, RFI, submittal, project firm and firm contact maps, and some of their comments even point out that organization is left out.

The fix is to add an OrganizationId equality to each join condition, beside the existing id match. Both joins here stay left joins, so a response with no firm or vendor in its own organization still syncs, just with an empty vendor. I could filter on organization afterward instead, but that would not stop the fan-out inside the joins, so the condition belongs in On. The comments that say organization is skipped also need updating in the other maps. A test should seed two organizations that share a firm and vendor service id. It should check that each response resolves only to its own organization's conformed vendor, and that no row is duplicated.